Device discovery always sends the $identify broadcast to 255.255.255.255. On networks where the limited broadcast is dropped, or where devices sit on another subnet, they are never found. The destination should be configurable, with the current behaviour kept as the default.

Today the send routine calls InitBroadCast if needed, then builds an IPEndPoint from IPAddress.Parse on the literal "255.255.255.255" and listenPort. It sends BROADCAST_CMD through udp_Broadcast. The destination is hardcoded, so a user cannot aim discovery at a directed subnet broadcast such as x.y.z.255. Some routers and multi-homed hosts handle that better.

I'll add a public static BroadcastAddress string in this class, defaulting to the same literal, and have the send use it instead of the constant. Config gets a matching BroadcastAddress property with the same default, and the program copies it into the static at startup. That is probably simpler than passing config into this static utility, and behaviour is unchanged when the value is never set. IPAddress.Parse throws on malformed input, so a bad configured value will fail at send time. Whoever loads the config may need to validate it. A test should check that the default still targets 255.255.255.255 and that a set value is used as the endpoint.